Several test classes each keep their own private copy of the same helpers: one that plays the painted Field with a rat's marker beside the hero, and one that fights a battle to the end with a single action. Some tests write the fight loop out inline. The copies have started to differ, for example in how long they wait after Continue and whether they check that the battle screen closed. I want one shared version, so every battle test finishes a fight and checks it the same way.

In this test class, `PlayPainted(Action<EnemySpawn>)` paints the Field and puts a Rat `EnemySpawn` at (3.5, 0.5) with wanderRadius 0. `Fight(action)` repeats the action for up to 30 turns until Continue can be clicked, runs two frames, then asserts that "Continue" is no longer on screen. Another class has its own `PlayPainted(EnemyKind, foeX, trainer, tier)` with a different signature. Other tests inline the loop and then wait 0.1s, or don't wait at all. I'll move the callback form of `PlayPainted` and `Fight` into the shared test base as protected members. I prefer the callback over the parameter list because it handles every case: a trainer `ServicePoint` placed beside the marker, or a tier-3 Bear moved onto the hero.

Once both helpers live in the base, this file loses its copies and its `using System`, since `Action` was its only use of that namespace. The base file needs `using QuataZo.World`. Every caller has to be rewritten to the callback form, and the inline loops become `Fight`. The strict "no Continue" check now runs everywhere. Any test that actually needs the screen still up after Continue would break and is worth a look.